The fish-fight code and the helper that picks a random bank-side water spot each keep their own copy of the eight-direction offset tables and the random-unit-float routine. Keep one shared copy so the two cannot drift apart, without changing the results either produces.

Right now FishFight holds private AroundX and AroundZ tables (the eight compass offsets) and a private NextUnit that scales the top 24 bits of a Xorshift32 draw into a float from 0 up to, but not including, 1. The spot picker has byte-for-byte identical tables and its own NextUnit, which computes (rng.Next() >> 8) * (1f / (1 << 24)). Any future change to one copy would silently split the behaviour. I'll make FishFight's versions internal and have the spot picker call FishFight.NextUnit and FishFight.AroundX/AroundZ, deleting its copies. I'd rather not add a new shared utility class for three members when FishFight already owns them, though moving them later stays easy.

The FishFight NextUnit body still needs a look to confirm it matches the picker's formula exactly. If it doesn't, the random sequence in spot picking shifts. Other users of these names probably need a quick search too. A test should fix a seed and check that the chosen spot and the bank-side check match what they produced before.